The player code is hard to read and easy to break. The bet-detection mask is a bare 24 and the minimum hand range is the long literal 0.004524886877828055, and both values are repeated in other classes. In the ICM payout logic, the index of the other busting player is called `nonBustIndex`, which says the opposite of what it holds. There is also leftover noise such as redundant casts and throwaway locals. I want these values named in one place, misleading names fixed and the noise removed, with no change in behaviour, so later edits to bet detection, hand ranges or ICM stay consistent.

Today `MakesABet` is the integer 24, and its comment says an action counts as a bet only when both bits are set in its type. That means the number is really a combination of `ActionType` flags written out by hand. If the enum ever changed, this mask would silently drift. I'll define it as `(int)ActionType.PlayerBet`. Before I do, I need to confirm that `PlayerBet` is exactly the combined value 24, because anything else changes which actions count as bets. The game class has the same problem with 32 for the recommendation-confident flag, which probably maps to `ActionType.Strong`.

The literal 0.004524886877828055 is probably 6/1326, the share of one pocket pair among all starting combinations. It appears in `GetQuickPlayerAnalysisAttributeSlice` as the include range for `rangeIndex == 0`. It also appears in several places elsewhere: the minimum jitter range clamp and the opponent range fallbacks. I'll add one `DeckUtil.MIN_HAND_RANGE` and use it everywhere, so the floor can't differ between callers. The same pass probably calls for constants for 169 unique hands and 1326 total combinations, since the hand-range code returns 169 and divides by 1326 directly. Whatever value `MIN_HAND_RANGE` gets, it has to equal the old literal exactly. Rounding it to something like 0.0045 would move the clamp and could change which hands count as zero-range.

In the ICM bust-out block, the loop searches for another player whose stack is also 0 and stores that index in `nonBustIndex`. The code then branches on `0 <= nonBustIndex` and compares our starting stack with that opponent's. So the name is simply wrong. I'll rename it `otherBustIndex` in all five places it appears. The `(double)` casts on `payouts[...]` do nothing, because `ICM.Payouts` is already a `double[]`, so I'll drop them. I won't change the indexing (`stacks.Length - 1`, `stacks.Length - 2`) or any of the comparisons.

The never-acted path builds `var type = ActionType.None` only to pass it once to the `GamePlayerAction` constructor. I'll pass `ActionType.None` directly. The result is still a `None` action of 0 on `Street.PreFlop`. I could go further and restructure these methods, but the goal here is readability with identical behaviour, so I'll keep the control flow exactly as it is. Renaming and substituting constants is easy to review. Restructuring would hide real logic changes among the cosmetic ones.

Tests should pin the values as they are now. One should check that an action whose type has both mask bits counts as a bet and one with a single bit does not. Another should check that the zero-index slice still uses the same minimum include range. The ICM result should be checked for a lone bust, two simultaneous busts with bigger, equal and smaller starting stacks, and both the `stacks.Length <= payouts.Length` and `stacks.Length - 1 == payouts.Length` cases. A direct check that `(int)ActionType.PlayerBet` equals 24 would also catch a mismatch in the enum.